In the header decompression code, the local that receives the produced length from zlib.uncompress is named unprocessedDataLength, which reads as the opposite of what it holds. Rename it so it describes the uncompressed output size, making the size check easier to follow. Behaviour stays exactly the same.

The header deserialization pins the uncompressed and compressed buffers, seeds a uint with mUncompressedSize and passes it by ref to zlib.uncompress. zlib overwrites it with the number of bytes it actually produced. The code then throws "Header: Error in zlib.uncompress!" on a bad status and "Header: zlib.uncompress: unexpected size!" when the produced length differs from mUncompressedSize. The name unprocessedDataLength hints at leftover or unconsumed input, which is misleading: the value is both the output buffer capacity going in and the decompressed length coming out. Calling it uncompressedLength fits what zlib reports and the mUncompressedSize it is compared against.

This is a pure rename inside one fixed block, so logic, messages and the ref semantics are unchanged. I'm tidying similar names elsewhere in the same pass (the format-version local, the creator instances, the GetVersioNumber typo). A header round-trip test that still catches the size mismatch is enough here.